The generated game setup still leaves gaps that show up once you play. The HUD has no health or armor readout and no key card icons. The pencil bombs and scissors abilities are never built. The game data has no explosion, fire or death-wave prefabs. Flying pickups have no trail. The flashlight always gets three light levels, whatever its upgrade allows. The flashlight, kick and map don't start unlocked. Level buttons, doors and triggers have no hint text and don't advance the level. Those objects and the spawner aren't saved.

Right now the builder fills the HUD prefab with message, combo and dev-options parts and nothing else, so the player has no health, armor or key readout. The game data step calls only GameDataPickups and GameDataEnemies. The ability list stops at the pencil erase, so the scissors and pencil bombs abilities never get a prefab or a key. The scissors' projectile already has a wiring entry, but the bombs' grenade prefab has none. For the flashlight, the builder makes LightLevel1 to LightLevel3 from a fixed Enumerable.Range(1, 3).

For the HUD I add the indicators to the existing path/component table rather than building them by hand. HealthIndicator and ArmorIndicator each get a TextMeshProUGUI and their indicator script. There are three key objects under Keys, each an Image plus a PlayerKeyIndicator with its key type and icon set through the table's inline field syntax. The grenade gets the same kind of table entry: a Rigidbody for the throw, a SphereCollider and the explosive script. Pickups are built in code, so the TrailRenderer goes in next to their existing trigger and rigidbody, probably because EnableRB toggles it. That reference still needs a look.

The effect prefabs can't live in the game data's JSON, so a new GameDataEffects step creates Explosion, Fire and DeathWave while CreatingAssets is on. It wraps that in try/finally so the flag can't stay on if something throws. Each prefab gets its script with the particle or ring references set. The death wave's child carries a MeshFilter, a MeshRenderer with an HDRP/Lit material, the DonutGenerator and the DonutCollider. The prefabs are then assigned to ExplosionPrefab, FirePrefab and DeathWave on the config. If PPRHD_GameData isn't found, config is null. Whether Wire.Set tolerates a null target still needs a look.

For the flashlight, I read the top level from the StatConfig whose Type is FlashlightLevel_Upgrade and make levels 0 through that MaxLevel. A hardcoded count would drift from the balance data. With no stat type or no matching entry, top is 0 and only one level exists, which still gives the ability something to switch on. The (int) cast on MaxLevel assumes the field is an int. The per-ability defaults go in a separate AbilityValues helper that runs for every ability, so the flashlight branch stays about lights only:
- flashlight, leg kick and map start unlocked;
- the flashlight is async, so heal and kick work while it is on;
- the map has zero use time and can be stopped by input, so it stays open until its key closes it.

In the level's state targets I give each LevelStateTarget a hint line and set _allowAutoSwitchToNextState, so using the button, opening the door or passing the trigger moves the level on. A small Saved helper adds Saves.ToBeSaved with a fixed guid to the button, door, trigger and spawner. Fixed guids keep saves loadable across rebuilds. The names Button, Door, Trigger and Spawner are unique within this level, so the ids don't collide.

A test should build everything and check the following:
- the HUD holds the five new objects with their components and key types;
- the config's three effect fields are non-null prefabs with the listed children;
- the flashlight has exactly MaxLevel + 1 light levels, or one when no upgrade entry exists;
- the scissors and bombs abilities exist with their keys;
- the three targets carry their hints with auto-switch on;
- each saved object has its expected guid.